When the role-reward panel opens, the game is always resumed, even during an online-activity gameplay session where it should stay paused. Also, pressing the confirm button grants the shop's bonus items on every tap. The bonus should come only once, after the last role, as auto-close already does.

Right now setparam calls TimeManager.Instance.GameResume unconditionally. If the panel appears while MonoSingleton<ActivityOnlineCtl>.Instance.pIsGame is true, gameplay keeps running behind the reward popup. I want to pause instead, and only in that gameplay case. Outside gameplay I simply skip the time call rather than resuming. I should still check whether anything relied on that resume outside gameplay, and whether the panel's close path resumes the game after a pause.

The confirm handler grants the additional items from RCShopData whenever shopid isn't 34. Since the panel cycles through several roles in x_list, tapping through hands out the bonus once per role. The comment says the auto-close path grants it only after the last role. So I gate the sure button on x_list.Count == 0 as well, which I assume means the list is emptied by the time the last role shows. A test should confirm the bonus is granted exactly once across a multi-role sequence, never for shop 34, and that time stays paused when pIsGame is set.